Merging one resource profile type into another (the 091 ResourcesService_Profile_ProfileTypes operation) currently has no service base transaction overload that hands the transaction's connection to the work and returns a result. The merge service needs one so it can move profiles, delete the old type and report success as a single unit.

The service base class currently offers CreateTransactionAsync(Func<Task>), which forwards to _dbConnector.CreateTransactionAsync. The action gets no connection and returns nothing. The merge service is written as `updated = await CreateTransactionAsync(async tx => ...)`. It reads the profiles, updates them and deletes the SetupResourceProfileTypeReference row through tx, then yields a value. That form has nothing to bind to today.

I'll add a generic overload taking Func<IDbConnection, Task<TResult>> and pass Db as the connection. That assumes Db is the connection the connector enlists in its transaction, which I should confirm. I'm not adding a separate transaction API. Reusing the connector's existing transaction keeps commit, rollback and ExecuteNowOrAfterTransactionCommits behaviour unchanged. This only compiles if _dbConnector already has a generic Func<Task<TResult>> overload, which I still need to check.

The merge tests should pin down three things. The update carries both ids. The old type reference is deleted. Only ResourceProfileNotification is sent. A user ranked below team leadership must be refused before any profile is read.